The handler classes name the result of a SQL call `sz` almost everywhere. The name means nothing, so anyone reading a lookup or save method has to trace back to the declaration to learn it holds a `SqlResult` or `SqlResults`. The object type handler needs the same clean-up the option event handler is getting: every local that holds a query outcome should have a name that says what it is. Behaviour must stay exactly as it is. Callers, return values and SQL stay the same. This is purely a readability and consistency pass.

In the object type handler, each method that queries the platform database stores the outcome in a local called `sz`. The name-by-id lookup runs a raw SELECT on ObjectsInfo through `ExecSQLScaler`. Two more methods build SQL with `sql.Append` and read `ObjectTypeId` or `ObjectTypeName` back. Another looks up the top name for a type id and maps it to an object code. The sync routine collects a `SqlResults` across the web, service, app and frame object lists. Each of them tests `sz.ResultType == ResultType.Successful`, or adds to `sz`, and then returns from it. The code works. The name is the only problem: `sz` gives no hint of its type or role. The option event handler is being renamed in the same way, so after this pass the handlers will read alike.

The name I want is `Result`. It matches the `SqlResult` type and reads naturally in lines like `if (Result.ResultType == ResultType.Successful)`. I considered a more specific name per method, such as something for the name lookup and something else for the id lookup. That would be less consistent across handlers and would not fit the sync routine, where the object is a collection of per-object outcomes. One uniform name that the other handler also uses is easier to scan. The cost is that `Result.Result.ToString()` reads a little oddly, because `SqlResult` itself has a `Result` property. That is acceptable: the outer one is the local and the inner one is the scalar value.

The rename has to be complete inside each method, or it will not compile. That means the declaration, the `ResultType` check, and the uses of `.Result`, `.ResultId`, `.Add`, and `.ResultType`/`.Note` in the final combined `new SqlResult(...)` of the sync routine. In that routine the counter `i` runs across all four lists, so `ObjectTypeOrder` stays continuous. It and the per-object `Save` calls are untouched, and the failed-save-does-not-stop-others behaviour stays the same. I should check that `ObjectTypeHandler` has no static member or nested type called `Result`. A local with that name would shadow it silently, and that could change what an unqualified `Result` resolves to further down a method. The compiler catches most such cases, but a quick search is cheap.

One spot deserves a note. The method that maps a type id to an object code calls `sz.ToString()` on the whole `SqlResult` rather than on its `.Result`, unlike the other lookups. A rename must not change semantics, so I keep the call shape exactly as it is and only change the identifier. Whether that method should read `.Result` is a separate question, and it needs its own look and probably a fix of its own. It should not be folded silently into a naming change.

Nothing outside the method bodies changes. The signatures, the SQL text, the `SqlOption` usage and the return values stay identical, so callers need no update. The same convention should probably be applied to the other handlers still using `sz`. That can go handler by handler, and I'll treat each as its own equally mechanical rename.

For tests, the point is to show that behaviour did not move. The name-by-id lookup should still return the stored name for a live row and an empty string when the query is unsuccessful. The id lookup should still return `ResultId` cast to int, or 0. The sync routine should still produce a combined `SqlResult` whose type and note come from the aggregated `SqlResults`. If those checks already exist, a clean build plus a green run is enough.